Two hash-comparison spots in the document code first store the result of ComputeHash on the open file stream in a temporary variable, one of them followed by stray blank lines. Tidy both so the check reads directly, without changing behaviour.

Both blocks open the file with fileInfo.Open in read mode, then store ComputeHash(fileStream) in a local named sOut. The next statement is the only use of sOut: it compares it with hashCode.Equals. In the first block a match returns true; in the second a match returns false. The local adds nothing, and the name sOut tells the reader little. I will pass the ComputeHash call straight into hashCode.Equals in both places and drop the extra blank lines in the second block.

This is only a cleanup. The hash is still computed once per call, inside the using block while the stream is open, so evaluation order and stream lifetime stay the same. The return values in each branch stay as they are. I could pull both blocks into a shared helper, but the two methods return opposite values on a match, so inlining is the smaller change. Any existing tests of both methods, with matching and non-matching hashes, should still pass unchanged.